The loop that compacts unclaimed indices in place names its write cursor `i0`. That name hides what the variable means and reads like another loop counter next to `i` and `k`. A readable name should make the compaction and the trimming that follows easy to follow and to maintain, with no change in behaviour.

In the else branch, the loop walks `index_subset` from 0 to `end`. Each index `k` that stays unclaimed is written back to the front at position `i0`, and `i0` then advances. After the loop, if `i0` is less than `index_subset.Count`, the list is cleared when `i0` is zero, and otherwise the tail from `i0` onward is removed. So `i0` is really the count of entries kept so far and also the next slot to write. Beside `i` and `k` it looks like just another index, which makes the trim step harder to check.

I will rename it to `remaining`, which fits both roles, and leave all the logic as it is: the comparisons, the Clear call when nothing stays, and the RemoveRange arguments. Behaviour is the same, so existing tests that cover the compaction should still pass. Those cases are all indices claimed, none claimed, and some claimed, with the kept ones still in their original order.